The AI controller's spell setup is cluttered with redundant `as Spell` casts on every `Spell.New(...)` call: the starter spell, the random spells, the melee attack and the specified spells. Nearby code has the same kind of noise, such as unneeded casts and `i += -1` loops. The casts hide intent and make the setup code harder to read. Please tidy them away without changing behaviour.

In the AI controller's setup coroutine, every spell handed to `wizardness.MemorizeSpell` comes from `Spell.New(...)` followed by `as Spell`. This covers the starter spell from `Spell.New(true)`, the loop over `spellNumber`, the melee attack built with `SpellTarget.Touch`, and the specified-spell entries. The melee attack is typed `Spell` on assignment and then used for `setExclusiveName`, so `Spell.New` probably already returns `Spell` in each of these overloads. I still need to confirm that for every overload used here. If one returned a base type, dropping the cast would stop the code from compiling, not silently change what it does. An `as` on an expression that is already a `Spell` does nothing at runtime, so removing it keeps the behaviour the same, nulls included.

The same cleanup is going on elsewhere: redundant `(scriptInventory)` casts on `inventoryOwner`, `i += -1` becoming `i--`, a pointless `(float)` cast in `getCost`, and a literal page number replaced with an enum value. Nothing here needs a new test. A build is enough, plus one check that AI wizards still memorize their starter, random, melee and specified spells, and that the melee attack keeps its "Melee Attack" name and "use"/"uses" wording.